The time-based code in the ship stats script is hard to follow. This covers starting a repair, adding the repairs earned since it started, and counting down a purchased ship's delivery. It uses local names like tim, tim2, where and stuff that say nothing about what they hold. Anyone checking the repair or delivery maths has to work out which value is the current time, which is the saved start time, and which is the elapsed span. These locals should get descriptive names, and the behaviour, saved data and timing results must stay exactly as they are.

The ship stats code has three places that do date arithmetic. When a repair begins, it takes System.DateTime.Now.ToBinary() into a local called tim2. It stores that in timeRepairStarted and writes the same value into the persistent save's timeRepairStarted array for this shipID. In the additional-repairs calculation, it builds tim from DateTime.Now and where from FromBinary(timeRepairStarted), subtracts them into a TimeSpan called stuff, and truncates stuff.TotalSeconds into timeCheck. The delivery countdown repeats that pattern against timeOrdered, then computes timeLeft as deliveryTime minus timeCheck. The logic is fine. The names are the trouble: "where" for a start timestamp and "stuff" for an elapsed interval make a reader check each line to see which side of the subtraction is which.

I'll rename purely by role. tim2 becomes repairStarted because it is the binary start stamp. tim becomes now in both methods. The parsed stamp becomes repairStart in the repair path and ordered in the delivery path, so each says which saved field it came from. stuff becomes elapsed. I'll keep timeCheck and timeLeft as they are, since they already read well and the comments around them explain the rates. I won't pull the shared now-minus-stamp pattern into a helper. That would be a structural change rather than a clarity one, and the two call sites use the result differently. The same sort of cleanup is going on in the companion scripts, which are renaming tripflag and shipStats1, so plain renames match that.

All of these are method-local variables, so nothing outside these methods can refer to them. No serialized field or save key changes. The persistent save still receives the same long in timeRepairStarted[(int)shipID], and the existing comment about ToBinary keeping the DateTime kind still holds. The only risk is a missed occurrence. In the start-repair method, both the field assignment and the save write must use the new name, or it won't compile. That makes the compiler a sufficient check here.

Behaviour should be identical, so a test only needs to pin down existing results. Elapsed seconds count the whole span, days included: 1 h 2 m 5 s gives 3725. With waitTime above zero, an hour of repair adds 30 points. A delivery finishes once timeCheck reaches deliveryTime. A repair start saved and reloaded should also produce the same timestamp through FromBinary.